When the app restarts itself after a crash while a modal dialog is open, the old copy keeps running under Mono, because Application.Exit does not end a dialog's loop there. The old copy should end reliably, and the new copy should not start working until it has.

Right now the restart path records RestoreAttempt.RestartApp, calls Application.Exit, and then starts a new process with the same command line. Under Mono, Application.Exit does not break out of a modal dialog's message loop, so the old instance can stay alive. The new copy then runs beside it, and both may touch the same saved state. The main BaseForm has a Shutdown that does end from inside a dialog's loop, so I look it up through Application.OpenForms. I call it only when there is a main form and it does not need Invoke. Otherwise I fall back to Application.Exit, since a restart triggered off the UI thread cannot call it directly.

Ending the old copy is not enough on its own, because the new process can start before the old one is gone. Before Process.Start, I open a "lock" file under Installation.AppData with FileShare.None and keep it in a static field, so it stays open until the process dies. An IOException there is ignored. Startup probably needs to change so the new copy waits until it can open that file; that still needs writing. A test should pin down that the new instance blocks while the old one holds the lock and continues once the old one exits.